The updater class that downloads, merges and moves module updates is hard to read. Its locals are called resOne, resTwo, uppers, upPath and rs, and a PascalCase local, NewModuleRootPath, sits among camelCase names. The private helper that walks the updated modules has a name, DoUpdateForSpencilModuleCondition, that says nothing about what it does. The recursive copy wraps its subdirectory loop in a try/catch that only rethrows. I want this file cleaned up so the update flow can be followed and reviewed. Behaviour must stay exactly the same: the same downloads, copies, merge decisions, paths and exceptions.

At the moment the update sequence calls DownloadFilesAsync and CopyCurrentToTempAsync, keeps their boolean results in resOne and resTwo, and merges only when both are true. Those names say nothing. When I read the if, I have to look back to learn which result is which. Renaming them downloaded and copied makes the condition read as a sentence, and the logic stays exactly as it is.

The helper DoUpdateForSpencilModuleCondition builds a ModuleItem from every entry in _manifestFileName and runs the given action on each one that qualifies. The full filtering condition still needs a look before I settle on a name, but its two callers, MoveToWorkingSpace and the copy-current step, both use it as "do this for each module being updated". I am renaming it ForEachUpdatedModule. It is private, so only those two call sites need to change. I will still search the project for any other reference before I build.

Inside MoveToWorkingSpace, NewModuleRootPath is a local in PascalCase, which clashes with the camelCase used everywhere else. It becomes newModuleRootPath. The value is unchanged: the workspace path combined with the module name plus a timestamp suffix, created if it does not exist, and deleted recursively before the rethrow if CopyAllDirTo fails. In GetFullPath, the module name is split on the directory separator into what is currently called uppers, and what it builds is called upPath. Those are the path segments and the parent directory, so I am calling them segments and parentPath. I am leaving mName alone. The single-segment case still uses the workspace as the parent, and the lookup still takes the newest directory whose name prefix before '_' matches, case-insensitively.

In the recursive copy, the subdirectory loop sits inside a try whose catch only does a bare throw. That wrapper adds nothing: a bare throw keeps the stack trace, and there is no cleanup or logging in the catch. I can remove the try/catch and flatten the loop. Directory creation and the pushes onto the stack happen in the same order, and any exception still propagates unchanged. GetRelativePath stores its result in rs and then returns it on the next line. Returning the Remove call directly is clearer and means the same thing. I am not adding any guard for the case where the root path is longer than the full path. That would change behaviour, and this work is meant to be a pure rename and tidy.

Other files get the same kind of cleanup. The caller's um becomes updateManager. The LINQ results r0 and r1 become coreOptions and moduleOptions. In the config generator, dic, which actually holds a FileInfo, becomes file, and retVal becomes hash. None of these cross into this file's public surface. I am keeping the existing Chinese comments as they are.

Since nothing should change in behaviour, the useful tests are characterisation tests. Given a workspace with several timestamped folders for one module, GetFullPath should return the newest one, for both single-segment and nested module names. CopyAllDirTo should reproduce the same directory tree under the target. A failed copy in MoveToWorkingSpace should still remove the new directory and rethrow. The update flow should skip the merge when either the download or the copy step reports false. If these pass before and after, the rename is safe.